The expiration-tracking code calls isolated-storage helpers that all share one opaque class name and a single overloaded one-letter method, so a reader cannot tell whether a call opens a store, reads a file or writes one. Callers should read clearly, with the helpers named for what they do and no change in behaviour.

Right now this component reaches isolated storage through three overloads of Qdsi.a. One takes the runtime assembly and returns an IsolatedStorageFile. One takes the "__QDEVSUITEEXPIRATIONINFO" name, a byte array and the store. One takes the name and the store and returns the stored bytes. Only the argument lists tell them apart, which makes the get-store, save and read paths in GetExpirationData and its caller hard to follow. I'm splitting them into separately named members, QIsolatedStorageHelper.GetStore, WriteFile and ReadFile, rather than adding comments at each call site, because a name travels with every caller. Overloads are a poor fit when the methods do different things.

The rename must keep behaviour identical. The file name string, the finally block that closes the store, the closeIsolatedStorage flag and the catch around the read all stay as they are. The stream and crypto helpers used in the expiration data's serialization get the same treatment, so the helper class definitions and any other callers probably need updating too. A round-trip test should write expiration bytes through the renamed helpers, read them back, and compare them byte for byte.